Several local variables in the ship cluster code have names that say the wrong thing. A variable that holds a term of a moment calculation is called a "denomerator," which is misspelled and not a denominator anyway. A flag that records whether every unit is visible is called `renderer`. The prefab that is looked up in the unit table is called `heartUnit`. These names mislead anyone who reads or changes the code. The wanted outcome is names that match what each value is. Behaviour must not change.

In the moment-of-inertia loop, each polygon edge gives a `numerator`, which is the cross product of the two corner offsets. It also gives two values named `denomeratorX` and `denomeratorY`. Neither one divides anything. Each is a sum of squared coordinate terms, and it is added into `unitMoment` after being multiplied by the numerator. Calling them denominators suggests a division that does not exist, so I will name them as the X and Y moment terms. The visibility check keeps a boolean named `renderer`. That reads like a Renderer component, but it actually tracks whether all units report `IsVisible()`, so `allVisible` fits. In `ImportHeart`, the value taken from `UnlockManager.Instance.UnitLookup` is the template that `NewUnit(unit.level)` copies from. It is not the heart unit placed on the ship, so `heartPrefab` separates it from `newUnit`.

I am keeping this to renames. The arithmetic could perhaps be folded or simplified, but that would risk floating-point differences in a physics value and would mix a cleanup with a behaviour change. The visibility method is marked expensive because it calls `GetUnits` each time. That is a separate concern, so I leave it alone. The null return on missing units and the early `break` on the first unit that is not visible both stay exactly as they are.

Every renamed variable is local, so no callers or serialized fields are affected. I only need to check that each method still compiles and that no old name is left behind. The same cleanup is running across other files with similar misleading locals. Tests for this should confirm that nothing changes. For the same polygon, the computed moment and area should be identical before and after. The visibility check should still return false as soon as any unit is hidden, and false when the unit list is null. An imported heart should still be parented at local zero position and rotation.